The summary grid on the purchase/MRP form shows each material's minimum and maximum stock in each other's columns. The value shown under the maximum header is really the minimum, and the reverse is also true. This happens for the main raw-material rows and for the rows added for multiple substitutes. Anyone who reads the grid to decide how much to reorder sees the wrong limits. Each material and substitute row should show its minimum under the minimum column and its maximum under the maximum column. Every other column should stay as it is.

The summary grid `dgvResumen` is filled by passing values by position to `dgvResumen.Rows.Add`. For each raw-material row, the order is:
- pasta number and name
- needed quantity and unit needed quantity
- current stock (divided by `factorConvertir` when that is above zero)
- `minimo`, `maximo`
- `enTransito`, `Necesario`
- `False` for the last cell

The substitution loop over `idocsSinst` has the same layout. It passes the code and name from the DataTable, then the needed quantity and unit needed quantity, then physical stock, then `minimo` and `maximo` in that order, then `enTransito`.

The grid's columns evidently list the maximum before the minimum. Filling by position puts the two values under each other's headers. Both the computed `minimo` and `maximo` are right; only their place in the argument list is wrong. Nothing hints at a bad calculation. The substitution branch even resets `maximo` to "0" when no value exists, which shows the variables hold what their names say.

I could fix this in two ways: reorder the grid columns in the designer, or swap the two arguments in both `Rows.Add` calls. Reordering columns risks breaking any code that reads `dgvResumen` cells by index. The form already reads cells by index in places, such as `row.Cells(nICOLUMNMATERIASPRIMASNUMEROPASTA)`. Swapping the arguments is local, matches the headers users already see, and leaves the column layout alone. Setting cells by column name would be sturdier but is a larger rewrite than this fix needs. I'll swap `maximo` ahead of `minimo` in both calls and keep the same `FormatNumber` arguments with `OdbConnection.iDecimalesUnidades`.

Both call sites have to change together. If only one changes, main and substitute rows disagree in the same grid. The substitution call passes fewer values than the main row: it has no `Necesario` and no trailing boolean. That stays as it is, because only the order of the two limits is at issue. Related code in the form now reads cells by the names "Codigo" and "Materia" when building `ClsCompMRP` entries. I still need to check whether anything else reads the min or max columns of `dgvResumen` by index and has been compensating for the swap. If so, it would now break.

A test should use a material whose minimum and maximum differ clearly, for example 5 and 50. It should confirm that the grid shows 5 under the minimum header and 50 under the maximum header. It should do the same for a substitute row, including one with no stored maximum, which should show zero in the maximum column. The test should also confirm that stock, in-transit and needed values keep their columns and decimal formatting.